The index/table node ids built for the batch-analysis statistics script use the database-kind constant where a schema-kind belongs, and old-style object-kind names. Node ids should use the same schema/table/index kinds as the rest of the code so scripts target the right objects.

Right now each item turns into an IndexTableNodeId. Both its IndexNodeId and TableNodeId pass PlInterfaces.SQLObject.DB2 as the kind of the parent level. For the table it also uses SQLObject.TA. That parent level holds item.Schema or item.TableSchema, so labelling it DB2 describes a schema as a database. Anything that looks up the schema parent of these ids by kind probably misses it. The sibling runstats code is moving from SCHEMA_/TABLE_ to SQLObject.Schema and SQLObject.Table, and the alias editor from DB2OBJ_* to Schema, Alias and Table. So I'll use SQLObject.Schema for both parents and SQLObject.Table for the table kind.

IX is left alone for the index kind. I still need to check whether it has a newer equivalent or is meant to stay. A test should build ids from a sample item and check two things: the schema parent is found by kind Schema, and the generated statistics script names the right schema, table and index.